The AdColony setup in AdsManager builds its zone list in a local array called `b`, and the name says nothing about what it holds. Anyone reading the configuration call has to trace it back by hand. It should read clearly without changing how AdColony is configured.

Right now the method pairs adColonyInterstitialId and adColonyRewardedVideoId into a string array named `b`. It passes that array as the third argument to AdColony.Ads.Configure, along with adColonyAppid and a null. Those two values are AdColony zone IDs, so the clearest name is `zoneIds`. I'm only renaming the local. Its two elements, their order, the Configure arguments and the event subscriptions that follow (OnConfigurationCompleted, OnRequestInterstitial, OnExpiring and so on) all stay as they are. The array is declared and used inside this one block, so there is nothing else in the file to update.

The same tidy-up fits in SoundManager.PlayRandomSound. There a temporary `tempClip` can be folded into a direct assignment of the randomly picked goat clip to effectsSource.clip, and the Play call stays the same. These are a rename and an inlined local with no behaviour change, so a test would need to confirm that AdColony still receives both zone IDs in the same order and that effectsSource still plays a randomly picked goat clip.